When the progress message box finishes its countdown, it closes every open window in the application, not just itself, so the rest of the program shuts down along with it. It also overwrites its message label with a raw "count time" debug readout. Only the box itself should close, and its message should stay as given.

The timer tick handler turns timerProgress off, increments count, and writes count and time into lMsg. It then sets pBar.Value to the percentage done and re-enables the timer while count is below time. Once count reaches time, it loops over Application.OpenForms calling Close on each. That loop is the bug: it closes the caller's windows, probably the main form too. It is also fragile, because closing a form removes it from OpenForms while the index keeps advancing, so it can skip forms. The fix is a plain Close() on this form. I'm also dropping the lMsg.Text assignment, since it replaces whatever message the box was opened to show with debug numbers.

The timer is already disabled before Close runs when count >= time, so no tick should fire after closing. I should check whether any caller relied on the old close-everything behaviour to exit the app. A test should show the box over another form, let the timer run out, and assert that only the box closes and lMsg keeps its original text.